The headless test scene builds CanvasMain with only a Canvas and a scaler. It has no debug menu, so tests cannot reach the debug button or menu after entering the debug code. The scene should carry the debug menu that CanvasMain holds in the real game, so these debug flows can be tested.

Today CreateScene makes a camera, an EventSystem, a CanvasMain with RectTransform, Canvas and CanvasScalerCustom, and the MainContext object that carries MainContextBootstrap. Nothing under the canvas is the DebugMenu component. So a test that types "setdebug" and then clicks m_DebugButton, or looks for m_DebugMenu or m_MultiplierButton, has nothing to find. The menu also looks up child parts of its own, so an empty object with the component added would not be enough. I will instantiate the DebugMenu prefab from Resources under the canvas transform and name it "DebugMenu", which needs the screens.components using.

The menu wakes before the bootstrap creates the GameModel, so its Awake and OnEnable must tolerate a null GameModel.Instance. It also needs an Update that follows the debug mode, since "setdebug" switches the mode later. A test should check that m_DebugButton is not active at start and appears after the code. It should also check that the forced multiplier yields a win of four times the bet on Sizzling.